Several hero bonus formulas wrap values in explicit casts such as (BigNumber), (double) or (float) where the surrounding arithmetic probably already produces that type. The casts add noise to long one-line formulas like Necromancer's update_effect and make them harder to read and keep in step with their comments. Remove the redundant casts without changing any computed bonus.

In Necromancer.update_effect, the sum of PlayedTime.ValueInt and SkipedPlayedTime.ValueInt is cast to BigNumber before it is multiplied by APSpeed.Value, then divided by 3600, incremented, and Log10 is taken. The cast is applied after the addition, so dropping it does not change where any integer overflow could happen. If BigNumber has an implicit conversion from the ValueInt type and a multiplication operator taking that side, the product is still a BigNumber and Log10 and Math.Pow see the same value. I am probably relying on that implicit conversion and operator resolution, so I need to confirm the expression compiles to the same overloads and does not pick up a different or ambiguous one. The same cleanup applies to Apprentice, Prodigy, Voidmancer, Exorcist, Oni, Ironsoul and UmbraT2.

For the UmbraT2 literals like 0.00025f, the float operand may now go through a different BigNumber operator than the cast literal did. A test should check that bonus_mult for a few PlayedTime, SkipedPlayedTime and APSpeed inputs, including zero, matches the current results.